Several fragment and window constructors in the outpatient module wrap already-typed members in casts before using them, such as the view model on the prescription window. This clutters the code and hides the real types. The casts should go, with behaviour unchanged.

In the ZyCfWindow constructors, ModuleId is set through `(this.Model as ZyCfWindowViewModel)`, and Title through the same `as` cast. Right next to them, `this.Model.Fragment` and `this.Model.InitData(...)` are called with no cast at all. So Model probably already has the view model's type, which makes the `as` casts redundant. They also hide a problem: if the cast ever failed, it would give null and an unclear NullReferenceException instead of a compile-time error. Accessing `Model.ModuleId` and `Model.Title` directly lets the compiler check the type. I'm dropping the casts rather than adding a typed local variable, because that would just restate a type Model already has.

Other fragments follow the same pattern, and I'm cleaning them up too. Examples are the `(ViewModelModule)` casts on Model, the `(His)` casts around `His.his`, and the `(MzPrescriptionDetail)` casts on `FareList[0]`. Runtime behaviour should not change. A test only needs to build the window through both constructors and check that ModuleId equals MODULE_ID and Title is "处方".